The slingshot hand manager still uses bare numbers for two things: its starting state and the throw sound. Readers have to guess what they mean. Refer to them by name, as the rest of the codebase is starting to do. Behaviour should not change.

In clHandManagerSlingshot, the setup that activates helperRoot and parents it to clGameRefs.pEngine.pTransform sets currentState to the literal 0. Elsewhere the state machine already compares against named states such as STATE_MOVE_FORWARD. When positionInterpolationValue reaches 1, the code clamps it, calls mPlaySound(10) and moves on to STATE_MOVE_FORWARD. Both literals hide intent. The sound index is also duplicated in clHandManagerOriginal's ANIM_EVENT_THROW_STONE_POINT, so a sound-table reorder could leave one caller behind.

I'll use STATE_IDLE for the reset and clGameDefs.cSOUND_THROW_2 for the sound, matching the other hand manager. I'm not adding a private constant here, because the sound index belongs with the shared sound definitions. Before relying on these names, I need to confirm that STATE_IDLE equals 0 and cSOUND_THROW_2 equals 10. Any difference would silently change the starting state or the sound played. A check should pin those two values down.